The picture-handling module in the DocMaker Word add-in has names that are hard to read. The alias for the Office core interop namespace is spelled "Offic", which looks like a typo every time someone reads a shape-type or tri-state check. The save-state variable that carries the chosen output folder is called "e", which reads like an event-args parameter. This is part of a wider naming cleanup across the add-in. The module should read clearly, with the Office alias spelled out in full and the save-state variable named for what it holds. Behaviour must not change.

The module covers several picture operations: saving images to files, deleting pictures, cutting charts, resizing with optional cropping, and setting crop margins. It imports Microsoft.Office.Core under the alias "Offic". It uses that alias everywhere it checks MsoShapeType.msoPicture or msoChart, sets LockAspectRatio from MsoTriState, and asks for the folder-picker FileDialog. The save routine declares a SaveState local named "e" and fills in its owner and path. It hands that local by ref to SelectFolder, whose parameter is also named "e". It then builds each output file name from e.path, a backslash, the shape name and ".bmp".

Nothing here is broken. The trouble is readability. "Offic" looks like a truncated word, and a reader stops to check whether it is a different namespace. "e" is the usual name for event arguments in WinForms code, which this project also contains. SaveState is neither, and the naming hides that it holds the output folder across the whole loop. The related files get the same treatment at the same time. The variables class drops the identifier "var" and the awkward "Variables.Variable" qualification. PasteImages renames a local from "Word" to "application", and a form's "gorupName" becomes "groupName". So this is one consistent rename pass, not a fix.

I'll rename the alias to "Office" rather than remove it and use `Microsoft.Office.Core` in full. That keeps every use site short. `Office.MsoShapeType` also matches the common convention in Office interop code. I'll check that no other type or namespace called Office in this file's scope collides with the alias. The file already imports Microsoft.Office.Interop.Word, but that doesn't add an `Office` identifier, so the alias should resolve as before. For the SaveState local and the SelectFolder parameter I'll use "state" in both places. The local and the parameter then carry the same name, which makes the by-ref flow easy to follow.

All of this is a pure rename, and the order of operations must stay the same. The save routine still starts with an empty path. `Directory.Exists("")` is still false, so the folder dialog still appears only when the first picture is reached. Cancelling still calls `progress.Finish()` and returns. Inline shapes are still converted to floating shapes, copied to a file, and converted back. Floating shapes are still selected and copied as a picture. Two pictures with the same name still write to the same file; the rename doesn't touch that. `SelectFolder` still returns false on a 0 result and stores `SelectedItems.Item(1)` otherwise. Since `state` is passed by ref, the path it sets is seen by later iterations just as before.

I need to catch every "Offic." occurrence. If one is missed, the build fails, because the old alias will no longer exist. The same goes for every "e." in the save routine and in SelectFolder. I'll take care not to change the "e" in any event handler elsewhere in the class. Other files that use their own alias for the Office core namespace probably need a look for consistency, but they don't depend on this one.

The compiler is the main check: a clean build proves every reference was renamed. A quick manual run in Word of the save-images command should confirm behaviour is unchanged. The folder prompt should appear at the first picture, cancelling should stop the run, and files should land in the chosen folder under the shape names. The delete, resize and crop commands on floating pictures would also confirm that the renamed shape-type checks still match msoPicture.